The receivables control report gets two columns wrong. First, the cost-centre column is meant to list each distinct description once. But a description that happens to be contained inside one already listed is dropped. For example, "Obras" after "Obras Civis" never appears, so the report hides real cost centres. Second, when a document has several receipts, the later ones are always added to the ingress principal column, even when the document's receipt was not an ingress occurrence. That inflates the ingress total. Both columns should reflect the actual data.

When a row is built, column 27 is filled by walking the `PreLancCRApuracao` entries. Each `CentroApuracao.Descricao` is appended with a " * " prefix, unless `IndexOf` already finds that text somewhere in the accumulated string. That is a plain substring test. Any description that is a substring of an earlier one, or of the joined text across a separator, counts as already present and is skipped. The same loop appears in two places, the block just after the first `LoadSet` and the per-receipt block. Both need the same fix.

To match whole descriptions, I wrap both sides in the separator. I append " * " to the accumulated text and search for " * " + description + " * ". Every entry in the string starts with " * ", and the extra trailing separator closes the last one, so only a complete entry can match. The first iteration starts from an empty string and still appends. I prefer this to splitting the string into a list, because it keeps the existing single-string accumulation and stays a small change. The one case it cannot handle is a description that itself contains " * ", which I accept. The comment above the first loop describes the substring behaviour, so it has to be rewritten to say that whole descriptions are matched.

The second problem is in the `docRecebimento` loop. Each `Recebimento` looks up its document row with `Retorno.Rows.Find`. In the branch that builds a new row, column 24 gets `ValorPrincRecebidoRecebimento` only when the current occurrence's `TipoRecebimentoOcorrencia.Ingresso` is true. In the branch where the row already exists, columns 15, 16 and 24 are all incremented unconditionally. So column 24 picks up principal from documents whose row was never marked as ingress. My fix is to record, per `DocumentoReceberRecebimento.AutoId`, that the ingress branch ran, using a Hashtable declared inside the `HasObjects` block. The merge branch then adds to column 24 only when that key is present. Columns 15 and 16 keep accumulating as before. Hashtable compares keys with `Equals`, so boxed AutoId values from different receipts still match.

One consequence needs noting. The flag is set only where a new row is created, so the decision about later receipts follows the occurrence type seen when the document's row was first built. A later receipt's own occurrence type is not consulted. I should probably check whether that is enough for the data in use. I also need to confirm what the non-ingress branch writes into column 24, so the merged total starts from a sensible base.

Tests should cover several cases. For column 27, the sequence A, B, A must give " * A * B", and a description contained in an earlier one, such as "Obras" after "Obras Civis", must now be listed. For column 24, take a document with two receipts. If the first is an ingress occurrence, the column ends with both principals summed. If it is not, the second receipt's principal is not added. In both cases, columns 15 and 16 still sum both receipts.